Orientation is reported backwards in the millimeter size model. A 297 × 210 sheet, wider than it is tall, is called Portrait, and a tall one is called Landscape. Building a size with an explicit orientation puts the edges the wrong way round. This breaks any logic that rotates or folds pages by orientation. The fix should follow the usual convention: a wider page is Landscape and a taller page is Portrait.

Right now GetOrientation on LantavoMillimeterSize compares the magnitudes of Width and Height. It returns Portrait when Width is larger and Landscape when Height is larger. A square returns squareOrientation unchanged. The constructor that takes an orientation is built the same backwards way: Landscape stores the shorter edge as Width, and Portrait stores the longer edge. So the two methods agree with each other, but both disagree with the normal meaning of the words. That is why a round trip like (297, 210, Landscape) looks consistent even though the result is wrong. I'm swapping the two branches in both places and rewriting the comments to match. The square case, the use of absolute values, and the throw on any other enum value all stay as they are.

Fixing only one side would make the constructor and GetOrientation disagree, so both must change together. The same inverted comparison exists in a nullable width/height helper elsewhere, and it needs the same swap. The roll-width folding code builds its media size with Landscape so that the roll width ends up as the shorter edge. Under the corrected meaning that call has to ask for Portrait instead. I still need to look at other callers that pass an orientation. Tests should pin down the basic cases: 297 × 210 reports Landscape, 210 × 297 reports Portrait, and a square returns the caller's value. They should also cover a folding case where a landscape page takes the landscape fallback rotation.